The element classes mix two brace styles. Method and class braces sit on their own lines, but inside those methods, and on properties, the braces of `if`, `else`, `for`, `foreach`, `try`/`catch` and property getters open at the end of the line. The chip base element shows this throughout, and so do several sibling elements. I want these files to use one style everywhere: every opening brace on its own line, with `else` and `catch` on their own lines too. Behaviour must not change at all. The goal is to make the code easier to read, review and diff.

In the chip element today, the constructor, methods such as `stamp`, `doStep`, `draw` and `DrawPinName`, and the type-level braces already put the opening brace on a new line. Everything nested inside them does not. `if (needsBits()) {`, `foreach (var p in pins) {`, `} else {` and `} else if (p.ConnectedTo >= 0) {` all keep the brace on the same line. The same goes for property declarations such as `ChipLabel`, `GroundVoltage`, `MinTrueDifferentialVoltage`, `HighOutputDifferentialVoltage` and `PinSpacing` with its nested `get`. So one method body switches styles between its signature and its first statement.

The cause is simply inconsistent formatting. The file that loads a nested circuit (`Elements`, `Load`, `reset`, `delete`), the element with a draggable wiper (`LayoutWiper`, `SetPosition`, `TouchesBegan`, the edit hooks) and the current source (`stamp`, `doStep`, `getEditInfo`) show the same pattern, so I fix them together rather than leaving half the folder in each style. Other element files probably need the same treatment, and I will check the rest of the folder.

I move every nested opening brace onto its own line at the enclosing indent. `} else {` becomes a closing brace, then `else`, then an opening brace. `} catch (Exception ex) {` becomes the same three-line form. Property declarations get the brace under the name, and a multi-line `get` gets its own brace line. Single-line accessors like `get { return 0; }` and the one-line `SubcircuitRepositoryAppId { get { return _path; } }` stay on one line, because they are already compact and consistent. I will not wrap single-statement `if` bodies differently or add or remove braces. The braces already exist everywhere, so this is purely a question of placement. I prefer a mechanical, whitespace-only pass over also renaming members or tidying logic, because mixing those would make the review harder to trust.

A few edge cases need care. Comments must stay inside the right block: the note in `draw` about the triangle marking an edge-triggered input, the note in `Load` that the settings line is followed by the scope line, and the label-fitting comment. The `if/else` inside `UpdatePoints`-style geometry code has nested `if (fx)`/`if (fy)` blocks on both branches, so I have to get the indentation right. Statements that continue across lines, such as the `Circuit.updateVoltageSource(...)` call in `doStep`, keep their continuation indent. I keep side-effecting conditions such as `j-- == 0` in `SourcePin` and the `i++; continue;` skip in `Load` exactly as they are. Moving braces cannot change their meaning, but I still should not touch the expressions.

Nothing outside these files needs to change for this, since layout does not affect compilation or public members. If the project has an editor or formatter configuration, it probably deserves a look so the style does not drift back. I will verify that before I add anything.

For testing, the important property is that nothing observable changes. The existing build and any element tests should pass untouched. Comparing the files with whitespace ignored should show no differences apart from line breaks. Reasonable spot checks are the chip pin layout under Flip X and Flip Y, `getVoltageSourceCount` against `setVoltageSource`, current-source stamping for both DC and non-DC waveforms, and nested-circuit loading skipping `$` lines. They would pin down that the reformatting stayed purely cosmetic.